In the export code, the local variable that holds the SharpZipLib archive in `AddToZipFile` is called `jf`. The name says nothing, so anyone reading the method has to trace it back to its declaration to learn what it is. A related factory that builds exporters has the same problem with a variable called `who`, which holds an archive description. I want these locals renamed so the names say what they hold. Behaviour must not change. This is purely for readability.

`AddToZipFile` declares `jf` as an `ICSharpCode.SharpZipLib.Zip.ZipFile`. It opens the existing file when `append` is true and the file exists, and otherwise calls `ZipFile.Create`. It then clears `Password`, sets `IsStreamOwner`, runs `BeginUpdate`, adds a `MyDataSource` wrapping `os`, commits, and closes the archive in the `finally` block. `jf` is probably left over from some other naming. It tells a reader nothing, and it sits beside `os`, `stream` and `tempfileName`, whose names are at least suggestive. I'll rename it to `zipFile`. That matches the method name and the type without repeating the full namespace.

This is a pure rename, so every use has to change together: the declaration with its `null` initializer, the conditional construction, the three property and method calls before the update, `Add` and `CommitUpdate`, and the null check and `Close` in `finally`. None of the surrounding logic changes. That covers the `ReverseOrder` temp-file path, the comment about keeping `os` open until `CommitUpdate`, and the `os != stream` cleanup. I'm choosing `zipFile` over something like `archive` because `archive` already names another thing in this method, used in the entry name as `archive.Name`, and reusing it would confuse more than it helps.

The same readability fix applies in the exporter factory. There `who` holds the result of `ArchDescriptionDB.CreateArchiveDescription`, so `archDesc` is the natural name. Its uses are the null check, the `archType.IsSubclassOf(typeof(SmpSimonMainDBBase))` test, and the `Activator.CreateInstance` call, and all three must follow the rename. No tests should need changing, since nothing observable moves. The existing export tests, if any, should still pass, and a successful build confirms that no reference was missed.